The XML doc comment on `IOpsMirrorHub` cites "FN-318 BUILD logs 25-28" as the evidence for its failure mode. That reference points to transient build history and will not mean anything to later readers. The comment should keep its explanation of the guarded failure but drop that citation, in line with similar cleanup of process-tracking labels in doc comments elsewhere.

The summary on `IOpsMirrorHub` explains why a synthesized client that resolves but never handshakes still has to record a non-zero unavailability reason. In the middle of that explanation it cites "FN-318 BUILD logs 25-28" as where the live failure was observed. A future reader cannot look up those logs. The citation also ties the contract to one build episode, when the actual rationale is the failure mode itself: without the non-zero reason binding the byte, the failure recurred even with an earlier pinned Control-layout fallback. Related comments elsewhere are losing similar round or slice tags such as "Q3 resolution round 5", "R02", "C6c" and "T5b".

I'll remove only the log citation and keep the sentence grammatical by closing "guards against" with a colon. The references to the bring-up slice document and the non-SignalR fallback client stay as they are, because they are durable pointers. This is comment-only, with no behavioural effect, so no test is needed. A build to confirm the XML doc is still well formed is enough.